Several identifiers are misspelled: PopupManager's isFaiding and its backing field, GameManager's wasComleted, and the local alfa in the fade coroutines. The typos make the code harder to search and read, and they spread into every caller. They should be spelled correctly, and behaviour must stay exactly the same.

In PopupManager, the fade state lives in a private bool _isFaiding. A public isFaiding property reads and writes it directly, with no other logic. GameManager reads that property when BUTTON_RIGHT begins: it opens the pause menu only if no popup is up and no fade is in progress. GameManager also has an auto-property wasComleted, set from PlayerProfile.isCurrentWorldCompleted. Its two fade coroutines count a local alfa down or up by Time.deltaTime * FADE_SPEED. None of these names are serialized fields, so renaming them does not affect saved data.

I'm doing a plain rename to _isFading, isFading, wasCompleted and alpha. I'm not adding an obsolete alias, because that would keep the typo alive. The catch is that every caller must move in the same step, or the build breaks. The pause check is one caller. Other places that set isFading or read wasCompleted probably exist in files I still need to search. The compiler is the real test here: after a clean build, pausing during a fade should still be blocked.